The module catalog sorts controller modules into folders: Expansion I/O or UPM first, then Specialty, Analog, Digital, Comms or Other. That sorting tests each module's category against a set of flag names that no longer matches the project's shared category flags. The flag vocabulary across the I/O framework is being unified, and this grouping has to follow. Every module should still land under the same primary and secondary folder as it does today. A catalog that misfiles modules, or stops building, is what users browse to add hardware, so this matters.

The path-building code starts from the controllers caption. If the module's category has the expansion bit, it appends the Expansion I/O caption, then picks Specialty, Analog or Digital in that order, falling back to Other. Otherwise, if the UPM bit is set, it appends the UPM caption and checks Analog, Comms, Digital and Specialty in that order. Every test goes through a ModuleCategory type. The code that builds a module's category now sets Categories.expansion or Categories.UPM from the module type, and Categories.digital, analog, specialty or communication from the CIP product type. The key-building code elsewhere tests Categories.UPM and Categories.expansion too. So module.Category is probably a Categories value, and this is the one place still speaking the other vocabulary.

I want to test the Categories members directly rather than keep ModuleCategory and map between the two. A mapping layer is a second list of the same flags, and it can drift out of step. Pointing at the single enum the builder produces keeps producer and consumer aligned. The rename is one-to-one: ExpansionIO becomes expansion, UPMs becomes UPM, Discrete becomes digital, Comms becomes communication, and Specialty and Analog just change case.

The order of the checks must not move, because it decides the edge cases. A module with both the expansion and UPM bits still goes under Expansion I/O. An expansion module flagged both specialty and analog still goes under Specialty. A UPM module flagged analog and communication still goes under Analog. An expansion module with none of the kind flags still ends in Other. Those four cases are what a test should pin down, by building categories the way the builder does and comparing the resulting path strings. Any remaining uses of ModuleCategory elsewhere in the project still need a look.